In the custom configuration path of the XRV programming routine, the local variables have misleading names. The string that holds the user's typed max kV and max mA entries is called SerialNumber, though no serial number is involved. The string that holds the N/P polarity letter is called last6, which says nothing about its contents. Anyone reading or maintaining the model-string assembly has to trace each input back to its prompt to learn what it holds. The variables should be named for what they contain. Behaviour must stay exactly the same.

Today the custom branch asks the user for values through InputBox. First it asks for the max kV, storing the text in SerialNumber and parsing it into MaxKV with int.TryParse. It then reuses SerialNumber for the max mA prompt and parses that into Max_mA. Later it asks for N or P and stores the answer in last6. That value is then joined into UnitModel as "XRV" + MaxKV + last6 + MeasW + X_Num + ",". Neither name matches its contents. SerialNumber is a scratch buffer for numeric limits, and last6 is a single polarity letter. The names probably hang on from some earlier use, but that is unclear. Either way they confuse the reader, and "SerialNumber" wrongly hints that a serial number is part of the sent configuration.

I'll rename SerialNumber to MaxEntry. It holds a max value entry, once for kV and once for mA. I'll rename last6 to PolarityLetter, since that is exactly what the prompt asks for. I considered splitting MaxEntry into two variables, one per prompt, but that adds declarations without helping much. Each value is parsed immediately after it is read and is not used again, so one shared buffer is fine. I'm also leaving E_Input alone for now. Its name is vague, but it sits in a different string (SMAXKV), and keeping this change narrow makes it easy to check.

Every use has to change together: the declaration line, the two InputBox assignments, the two TryParse calls, the polarity InputBox, and the UnitModel concatenation. I need to search the method to make sure neither old name appears anywhere else, for example in a preset branch or in later code that reads last6. If one does, the compiler will flag it, because the old declaration goes away.

No behaviour changes. Empty or non-numeric input still becomes 0 through TryParse. The default prompts stay "225", "30" and "N". Suppose the user enters 225, "N", "4500" and "X3922". Then UnitModel should still come out as "XRV225N4500X3922,", matching the existing comment. A test, or a manual run through the custom mode, should pin down that exact string along with MaxKV, Max_mA and the SMAXKV value.